The yearly insured-wage statements in the Brirelio XML export (AHV, UVG, UVGZ and KTG) list some wages more than once. Since the calculation coordinates a wage position with several insurances, the query returns that position once per coordination row. A monthly wage liable to AHV, UVG, UVGZ and KTG can therefore show up repeatedly under one statement, and the salary certificate can count it more than once too. Each insured wage should appear exactly once, under the insurer it belongs to, so that the declared amounts are correct.

Each statement section builds a PersonSalariesBuilder over GetSalaries() and filters it. The only condition is that TypJahresAuswertung is set and is in the section's filter set: AHV_Filter, UVG_Filter, UVGZ_Filter or KTG_Filter. The salary rows come from a query joined to the yearly insurance coordination, sal_jahrberkoord. A wage position liable to several insurances yields one row per coordination. Take a monthly wage whose TypJahresAuswertung is AHV and that is coordinated with AHV, SUVA, UVGZ and KTG. It passes the AHV filter four times, once for each coordination row, and the sums are inflated.

The row does not say which insurance it was produced for. VersicherungKey identifies the insurer record, but not the kind of insurance, and the type-of-statement filter cannot tell the copies apart. The coordination row does carry VersTyp, which holds the Commons.LohncodePerson insurance type. I'll load it into the salary model next to VersicherungKey, copy it in the model's copy routine, and read it from the row metadata where the model is filled.

With VersTyp available, each section also requires the row's own insurance type. AHV accepts only LohncodePerson.AHV. UVG accepts SUVA or NBU, because the UVG statement covers both the occupational and the non-occupational accident share. UVGZ accepts UVGZ1 or UVGZ2, and KTG accepts KTG1 or KTG2. I could deduplicate by KeyJahr in each section instead. That would throw away the wrong copy, though, and it would lose the insurer assignment, which matters when a statement lists wages per insurer. Filtering on VersTyp keeps exactly the coordination row that belongs to the statement.

The tax and salary-certificate side is different. There a position must appear once, whatever its coordinations. TaxSalaryBuilder.UseSalaryData should keep the first row per KeyJahr instead of filtering by insurance type. One edge case needs care: VersTyp is nullable. A row with no coordination, or with a null VersTyp, now drops out of all four insurance statements. That is probably right, since such a row has no insurer to be listed under. FAK is not part of these four sections, so it still needs a look to confirm it does not double-count as well.

The test should compute one month through the program's own calculation. The monthly wage 1000 is flagged as the AHV wage and is liable to SUVA, UVGZ and KTG. Statement wage types for UVG, UVGZ, KTG, KTG-AN, AHV and FAK are set up, and position 1000 is put in salary certificate box 1. The export then runs with the AHV, UVG, UVGZ, KTG and FAK selections. The test should pin down that each statement lists the wage exactly once, under its own insurer, and that the certificate's box 1 holds the monthly wage a single time.